The shift tip mode enum only knows the original owner modes (total, reduced, full and their cash variants). Reporting needs VAT-oriented names for these, plus modes for a VAT total, owner cash only, and tips routed to the driver split by cash, card and other.

TmxShiftTipModeEnm currently holds owner tip modes, including TipOwnerTotCash = 11, TipOwnerRedCash = 12 and TipOwnerFullCash = 13, with TipOwnerRed and TipOwnerFull defined earlier in the enum. Callers that think in VAT terms, reduced versus normal rate, have no matching names. The driver ("Triver") tip modes are missing entirely. I want to keep the existing members and their numeric values untouched, because stored settings or other code probably persist these integers. So I add VAT-named aliases that equal the old members rather than renaming them. VB allows duplicate values, and it keeps old code compiling.

The new standalone members take the values 5 through 10. TipOwnerVatTot = 5, TipOwnerOnlyCash = 6 and TipTriver through TipTriverOther = 7 to 10 fill the gap below 11. I still need to check that no existing member already uses any of 5–10; a clash would make two modes indistinguishable. I also need to check that no Select Case in the rest of the project lists both an alias and its original member as separate cases. Code that converts enum values to text, such as ToString, may return either name for an aliased value, which matters for display. A test should pin that each alias equals its original member and that 5–10 are each distinct from every other value.